When self-order is enabled, the sales report understates gross and net sales. Kiosk gross is subtracted from the total even though the kiosk's orders were never counted in it. With self-order on, gross and net sales should reflect the real totals.

Right now the report computes pGrossSalesAmount and pAmount in one chained assignment that always subtracts pSelfPOSGrossSalesAmount from pAmount. The reason is that kiosk gross gets its own line. When Store.UseSelfOrder is "1", the kiosk's station 8888888 orders are probably excluded upstream and never land in pAmount. In that case the subtraction takes kiosk sales out a second time. Gross comes out too low, and so does pNetSalesAmount, since it is derived from gross.

The smallest fix is to subtract zero when UseSelfOrder is "1" and keep the old subtraction otherwise. I could instead stop excluding station 8888888 wherever pAmount gets accumulated. That would change other totals that depend on that exclusion, so I'd rather adjust here. I still need to check the accumulation code and confirm the exclusion really holds for every self-order path. I also need to check that pSelfPOSGrossSalesAmount is still reported on its own line. A test should cover both flag values. With UseSelfOrder off, gross should be the total minus kiosk gross. With it on, gross should equal pAmount, and net should follow from it.